The resource monitor's integration tests only exercise Linux servers gathered over SSH. Nothing checks that an ESX host's datastore free space and CPU counters are read through its web service, or that a Xen host's memory is read through its pool. Regressions there would go unnoticed. I want tests that register a VMware server and a Xen server in the resource tree, with in-memory fake inventories standing in for the hypervisors. They should assert the computed values: disk free percentage, CPU percentage per sample, and memory availability.

The test helper that sets up a server group and server always creates the server with OSType.Linux at IP 127.0.0.1, a connection-setting rule, and the given credentials. Every existing fact that needs a monitored server, such as the SSH memory test, goes through it. So there is no way to put a VMware or Xen node into the resource tree without duplicating the helper body.

The smallest change is an optional OSType parameter defaulting to Linux, passed straight into the node's OSType. Existing callers keep their behaviour. A separate helper per hypervisor is the other option, but it would copy the group/server/account wiring three times for a one-field difference. While I'm there, the Linux lookup path begins with an empty string concatenated onto RmServer.RootName. That is pointless, so the new tests and the existing one can all use RmServer.RootName plus the path directly.

For ESX, I build a VimApi.VimHost carrying the same user and password as the server account. It gets a host managed object reference "host-1" and two datastores. One has a capacity of 100 GiB with 25 GiB free, the other 300 GiB with 75 GiB free. Both are 25% free, so either a per-datastore or an aggregate calculation gives 25. That is deliberate: the test should not depend on which one the provider uses. It also registers one counter, key 6, in group cpu with name wait, unit millisecond, summation rollup and delta stats, with a value of 5000 for host-1 and instance "". The host is registered in VimApi.VimInventory under 127.0.0.1, which is probably how the fake service resolves the server's IP. Then two EsxPerfDataProviders are built, one for DISK_AVAILABLE_PERCENT and one for CPU_PERCENT, each initialised with a one-minute window.

The assertions pin down that the disk query yields exactly one raw sample of 25. The CPU query yields three samples, each 50. A millisecond summation of 5000 converted to a percentage gives 50 only under particular assumptions about the sample interval and how the provider treats the wait counter. The sample count of three is also tied to how the provider splits the minute window. I should check these against EsxPerfDataProvider rather than assume them. If the provider's interval or conversion differs, the expected values need to be recomputed, not forced.

For Xen, a XenAPI.XenPool gets root/xenpass credentials and a host whose address is 127.0.0.1. The host has live metrics and two data sources: memory_free_kib at 1048576 and memory_total_kib at 4194304, so 25% free. A pool object is added as well, since the provider probably looks the pool up, and the pool is registered in XenAPI.XenInventory. The provider comes from XenPerfDataFactory.Make using the memory-available counter id, and its single value should be 25.

Both tests lean on static registries (VimInventory.Hosts, XenInventory.Pools). Entries are keyed by 127.0.0.1 and could leak between tests. Each test overwrites its key, so ordering should not matter, but it is worth checking whether the fixture clears them. Group names "esx" and "xen" don't collide with existing groups. Casting Find's result to SvServerNode assumes the service side materialises non-Linux nodes with that type, which the factories also expect. Only this test file needs to change. The fake VimApi and XenAPI types are assumed to already expose the properties used.